When the test fixture's constructor fails, for example because the admin login never succeeds after the program starts, the started program and private directory are left behind, since xunit does not dispose a fixture whose constructor threw. Constructor failures should still clean up everything the fixture started.

The constructor starts the program with a private directory and host id. It then polls Program.Call("Ragtime.Security.User", "Login", ...) for the admin user. InvalidOperationException is swallowed with a 100 ms sleep while i < 1200. Once that filter stops matching, the exception escapes the constructor. Anything else thrown during the loop escapes too. Then nothing calls Dispose, because xunit never disposes a fixture whose constructor failed. So the running program and whatever Dispose normally tears down are probably leaked into later tests.

I'll wrap the polling loop in a try with a bare catch that calls Dispose() and rethrows with a plain throw, so the original stack is kept. The startup call sits before the loop. A failure there is outside this guard, and what Dispose would make of a half-built state there still needs a look. Dispose must also tolerate User still being null. A test could force the login to keep failing and check that the program is stopped and the original exception comes out.